The library needs to bring a data-access base namespace into scope that probably also defines a type called User. Wherever the logged-in user's details are read, the bare name must still mean our own Midetec.eCLib.User, so the code builds and keeps behaving as before.

In this file the import routine reads the bare name User in two places. It writes "Import User: " plus User.FullName and a timestamp into the Bezeichnung column of the FileDatenImport row. Later it sets the thread's CurrentCulture from User.SpracheUI. Several other files in Midetec.eCLib are about to import IDataAccessLayerBase, which probably exposes its own User. Once both are visible, the simple name is ambiguous or binds to the wrong type. This file may already have such a using, or get one, so it needs the same fix.

I'll write Midetec.eCLib.User at each use. A per-file alias such as "using User = …" would also work, but the full name is explicit at the call site and leaves nothing to depend on using-order. Behaviour should stay the same, because the same static members are read. Every other unqualified User in the namespace needs the same treatment. A test should check that the project builds, that the import row's Bezeichnung holds the current user's FullName, and that the culture follows SpracheUI.